The scan-flow execution logic cannot be exercised headless or on a fresh install. When a scan arrives for a flow ID that no longer exists in the settings, it does not cleanly report failure. On the very first scan, before any scan-details record exists, recording the processed file probably fails. The desktop notification windows are built inline in the main execution path, so that path cannot run where those UI types are unavailable. The wanted behaviour is for an unknown flow to make execution return false, for the first scan to start a fresh record, and for core processing to be runnable and testable without the UI.

Execution looks up the flow with `nstData.Flows.Items.FirstOrDefault`, using a case-insensitive ID match. When nothing matches, the code only skips the `if (flow != null)` block that copies settings such as `MoveToFolder.Enabled` into `threadParam`, then carries on. It then works with whatever defaults `threadParam` already holds. It needs a look to confirm exactly what those defaults do, but a scan tied to a deleted or mistyped flow should not be processed at all. The caller should get a plain `false`. I'll return false right after the lookup and leave the existing null-guarded block alone, since it does no harm.

The second problem is in recording processed files. `XmlHelper.DeserializeFromFileWithIPSyncObj` is cast with `as ScanFileDetails`. When the details file is missing or empty, which is normal on first use, the result is probably null, and the code that appends the user's file entry would throw. The config entry read next to it is already null-checked. For the scan details, though, an empty document is the right starting point, not a reason to skip. So I'll fall back to `new ScanFileDetails()` with a null-coalesce. The file is then written out with the first entry, and later runs read it back as usual.

The third problem is the notification windows. The branch that shows the "received scan job" window builds a `ScanJobNotificationWindow`, sets the destination path and message, hooks `Closed` to shut down the dispatcher, and calls `Dispatcher.Run()`. The CPO-upload branch does the same with a different message, except that it sets no destination path. Because all of this sits inside the big execution method, compiling that method probably pulls in the WPF types even when `doNotify` is false or the scanned file still exists. That would stop the method from running at all in a headless test host. I'll move each window block into its own private method, one for the scan-job notice and one for the CPO upload notice. I'll do the same for the `MessageBox.Show` in the Outlook COM-exception handler. The bodies stay as they are, so the behaviour on the desktop does not change. The UI types are only touched when those branches actually run.

I considered wrapping the UI calls behind an interface or a flag. That means new wiring through the callers for no gain right now. Plain extraction keeps the call sites in the same conditions and keeps the change small.

Edge cases: the flow ID comparison stays case-insensitive, so the early return only fires on a real miss. `doNotify` false and an existing scanned image still skip both windows exactly as before. The Outlook warning still only appears for HResult -2147467259, and the log line after it is unchanged. The fresh `ScanFileDetails` must serialize to the same `ScanFileDetails/Users/User/Files/File` shape that later reads expect.

Tests should point the app-data and FTP paths at a temporary home and write a profile and flow into the settings file. They should then check several things. A move flow places the scan under the target folder, in a date subfolder when subfolder creation is on. The source file is gone unless keep-copy is requested, in which case it remains. The first scan creates the scan-details file, with the destination path recorded as the file name. Another test should cover an unknown flow ID and confirm that `Execute` returns false.